Two test classes in the RS485 bus utility tests each carry their own private copy of the same helper. It types a command into the SCL terminal and presses Enter. The copies are identical. Any new test class that needs to drive the terminal would have to paste it a third time, and if the way the terminal takes input changes, every copy has to be fixed separately. Typing a terminal command should be something any test can do through the shared application test harness. The tests' behaviour should stay exactly as it is today.

Right now this test class has a private Type(string command) method. It runs on the UI thread through m_App.Ui and finds the SCLTerminal named "sclTerminal" with m_App.Find. It sets terminal.Command, then raises OnKeyDown with Keys.Return on the terminal's "txtCommand" TextBox through AppWindow.Raise. The other test class, the one that checks enable and alarm indicator lamps, has a copy of the same body under a summary comment that says it types a command in the terminal and presses Enter. Both classes call Type throughout to enable and disable drives (XME/XMD), start jogs (XCJ, ICJ, TCJ) and send raw commands such as "IMR H00C0,L".

The problem is plain duplication. Both copies drive the terminal the same way. The helper only needs the running application: the main form to search, the Ui marshalling and the Raise reflection call. The natural home for it is the AppWindow-style harness that m_App already is. That class already offers Click, WaitFor, Ui, Find and a message-box button helper, so a terminal-typing action fits there next to them.

I'll add a public Type(string command) to the harness. It calls its own Ui, Find<SCLTerminal>(Form, "sclTerminal") and Raise directly, and keeps the summary comment. SCLTerminal lives in ELLATRO.WinControl, so the harness file needs that using directive. I'll then delete the private copies in both test classes and rewrite every call as m_App.Type(...). I could instead put the helper in a shared base test class or a static extension. But both classes already hold m_App, and every other UI action goes through it, so a method on the harness is the least surprising choice and needs no changes to class hierarchies.

Edge cases to keep. TerminalSendsTheTypedCommand calls Type(string.Empty) and checks that the history does not change. The new method must behave exactly as before for an empty command, setting Command to "" and raising Return, and not short-circuit. The sequence stays inside a single Ui call, so setting the command and raising the key happen together on the UI thread, as they do now. Name clashes also need care. The harness's static Find and Raise were called through AppWindow. inside the tests. Within the harness they are called unqualified, which should resolve to the same members, but I'll check that Find(Control, name) is the overload I expect and that Form is the main window the old m_App.Find searched from. If Form were some other form, the terminal lookup would fail.

Other places to check: anywhere else in the test project that defines or calls a local Type helper, since a class deriving from the harness could now hide the new method. I also need to confirm that no test class used Type with a different meaning. The two classes touched here are the only ones I'm changing.

No new test is strictly required, because this is a pure refactor. The existing tests are the check. TerminalSendsTheTypedCommand pins the exact history text, the empty-command no-op and that "IMR H00C0,L" reaches the line. The jog and stop test, the jog-display test and the move-profile test depend on XME/XMD/XCJ actually reaching the drives. The lamp tests depend on enable and alarm state changes triggered by typed commands. If all of these still pass, the shared helper behaves like the old copies.